The updater hard-codes the server name "Torlavel" and its own file names (updater.ini, updater.log, the .l2update state folder, the game exe path, the FPS ini, the mirror probe file) as string literals scattered across the install, update, report, log and main-window code. Preparing a build for another server means hunting down every copy and hoping none is missed, and a missed one silently breaks shortcuts, registry lookup, client discovery or the empty-folder check. I want the brand and these names defined once, so that a rebrand is a one-place edit and the current build behaves exactly as it does today.

Right now the Install class spells the server name out in many places. The registry key is the constant "Software\Torlavel". The desktop and Start Menu shortcuts are "Torlavel.lnk", and CreateShortcut gives them the description "Torlavel". The picked-folder logic refuses to nest into Torlavel\Torlavel and otherwise appends "Torlavel". The drive scan looks under "", "Games", "Game" and "Игры" for a Torlavel folder, and the naming-hint check matches "Torlavel" in a folder name once spaces are stripped. LooksEmpty skips files beginning with "updater.ini" or "updater.log" and the exact ".l2update" entry. Other files repeat the same literals: the updater's temp dir and config cache, the "system\\l2.exe" fallback, the SmartGuard ini path, "probe.bin", the report's server field and zip name, the log path, and the main window's folder dialog, toast and ini copy.

Nothing here is broken in this build. The trouble is that the brand and the file names live in a dozen places. I'll add two holders. Brand takes ServerName, GameExe and FpsIni, the things a different server would change. Names takes SettingsFile, LogFile, TempDir and ProbeFile, which belong to the updater itself. Keeping them apart shows which values a rebrand touches and which it should leave alone. Every literal then becomes a reference, with each comparison kept as it is. LooksEmpty keeps StartsWith for the settings and log names, so variants like updater.ini.bak and updater.log.1 are still skipped. It keeps Equals for the temp dir. The protected-file check in the updater keeps Equals for the ini and StartsWith for the log.

RegKey stays a const, and this limits how the holders can be written. "Software\" + Brand.ServerName only compiles as a constant expression if ServerName is a const string, not a static readonly field. So the Brand and Names members need to be consts. That suits them anyway, since they are fixed at build time.

Some literals stay on purpose. The "777" naming hint and the "CyneTro.exe" probe in the client-detection heuristic are not obviously the same brand, and I can't tell what they refer to, so I'll leave them alone rather than guess. The comment about not nesting into Torlavel\Torlavel still uses the current name as its example, which is fine as a description. The localized strings passed through L.F with the server name as an argument already take it as a parameter, so only the argument changes. "config-cache.xml" and the "dl" subfolder stay local because nothing else references them.

Since every new constant equals the literal it replaces, this build's behaviour should not change. The registry path, the shortcut file names, the discovery locations, the report zip name and the files the updater treats as its own all keep their current values. I still need to go through the rest of the project for leftover copies, such as "updater.ini" read in the settings loader or "Torlavel" in the form title or resources. Any copy left behind would drift apart after a rebrand.

A test should check that Brand.ServerName, GameExe and FpsIni and every Names member equal the old literals. It should check that RegKey still resolves to Software\Torlavel. LooksEmpty should still ignore updater.ini.bak, updater.log.1 and .l2update and still reject any other file apart from the updater exe and its .old copy. The folder-picking logic should still return a folder already named Torlavel unchanged and append Torlavel to any other non-empty folder that has no client.